In Job 75's guild screen, a player who is not in a guild cannot search for guilds by name and apply to one. A player who is in a guild cannot open the member list either. Some of these screen handlers never run when their buttons are pressed, and the guild list can trip over its own uninitialised data. The flow should work end to end. Searching sends the typed name and lists the matching guilds with their level, members and notice. Applying to a full guild only shows a tip. Applying to another guild sends one request and marks that row applied. The member button lists names and ranks. This needs an automated test so it stays fixed.

Several handlers in GUIGuildMain are plain private methods with no MonoToScriptFunAttribute. These include OnClickGuildList (the join button on a guild card), OnApplyJoinClick, the member-sort options, OneBtnAgree and OneBtnDifuse, and the honor press, hold and release handlers. The UI reaches screen code through MonoToScript by function name, so an unregistered name probably does nothing when the button fires. That would explain why applying never sends CS_ADD_APPLY_LIST. I'll tag each one with its "GUIGuildMain.X" name, the same naming the lobby already uses, for example "GUIGameMain.OnClickGuild".

Some handlers belong to singletons that are not GUIBase screens, namely GuildTaskManager and PlayerChatPanel. Those register through RegisterFunction in their init path rather than through the attribute. I'll keep that pattern there. The task's goto and flow-owner handlers and the chat popup handlers get registered next to the existing ones. On the task side, every registration gets a matching UnregisterFunction in OnDestroy so nothing dangles after teardown. I'd rather follow each class's existing mechanism than switch everything to one style.

The guild list sits on PanelListCtrl, which declares ObjectListDatas and mObjList without initialisers. If search results arrive before the control sets those up, the list code probably dereferences null. Initialising both fields to empty lists at declaration is the smallest fix. It does not change behaviour once data is present.

For the test I'll extend the existing guild fixture using data/replies-guild.json. The test first quits the current guild so the search view shows, then opens the screen through GUIGameMain.OnClickGuild. There is a timing trap: the list is built during DynamicUI's late init, up to 2 s after the screen opens. So the test waits out about 2.1 s before typing "Star" into the search input. Pages contain placeholder rows whose Name reads "---", so I collect only active rows with real names and wait until exactly three appear. Their order is Starlight, Star Steps, Stardust. The second row carries "Lv 5", "30/30" and "No notice yet.". The first row's apply button is shown by default.

The selection behaviour matters. Clicking row two moves the apply button to that row and hides it on row one. Applying to the full guild must only show the tip "This guild is full." and send nothing. I then press row one, apply, and check that exactly one CS_ADD_APPLY_LIST went out, carrying guild 6001. Counting the requests catches a regression where the full-guild path also sends. After the server answers, row one's CancelBtn shows, its apply button hides, and the tip "Application sent." appears.

The members half checks the in-guild path after the screen closes. The test reopens the player's own guild through the OpenMyGuildScreen helper; I'll confirm the helper and fixture actually restore membership after the earlier quit. Then it clicks Button2 in the selection area and asserts that CS_QUERY_GUILD_MEM_LIST goes out for guild 5001. Rows with empty names are skipped. The three members should read Dancer, Nadia and Omar, with ranks Leader, Vice leader and Member, and Nadia's donation should show "25". Both halves end by closing the screen and confirming the player is back in the lobby.